The level table code in this form is harder to follow than it should be. The table-filling method takes a parameter called `count`, but it is a level number (1 to 12), which invites misuse. The "no end date" sentinel is the bare number 65535, repeated twelve times, and the asterisk text sits in a variable named `lvl`. The current-level setup also uses a throwaway variable for no reason. I want this tidied so names say what they hold, and the sentinel matches the value the rest of the code uses. Nothing the user sees should change.

Right now the setup routine works out the current level. It takes the highest level that has started on or before today and has a non-zero event count. If none qualifies and the selected pattern is 4, it scans `sIDLeventDays` from 1 to 12 for the first non-zero entry. That loop stores the index in a scratch `y`, breaks, and then copies `y` into `level`. The copy adds nothing. `y` starts at 0, and so does `level`. If no entry is non-zero, the result is 0 either way. I can have the loop write `level` directly and drop `y` from the declaration. The fallback when nothing is found stays exactly as it is.

The bigger problem is `populateTable(int count)`. The switch cases are level numbers, and each branch compares the argument to `currentLevel` to decide whether to highlight that row. Yet the method body also tests `sIDLeventDays[n]`, which really is a count. Having a parameter called `count` next to the real counts is confusing. Renaming it to `level` makes `level == currentLevel` read as intended. Callers pass it by position, so they need no change.

Each case decides the end-date cell by checking the level's event count against the literal 65535. When it matches, it shows a row of asterisks instead of a date, because that level runs with no real last date. I'd rather compare against `DDF.MaxVal`. The form already reads other plan data from `DDF`, and one shared name stops this file drifting from wherever that sentinel gets written. Before switching, I need to confirm that `DDF.MaxVal` really equals 65535. I also need to confirm that its type compares cleanly with the element type of `sIDLeventDays`. If the value differed, plans saved with 65535 would suddenly show a real end date, and that would change what users see. I'll fix the comment wording to match. The asterisk string moves from `lvl` to `noEndText`, since `lvl` reads like another level variable in a method now full of them. The string itself and the date format string stay as they are.

I considered collapsing the twelve nearly identical switch cases into arrays of labels indexed by level. That would remove most of the repetition. But it is a far larger edit, touches how the designer controls are referenced, and risks changing highlight behaviour. This task is about clarity of names and the sentinel, so I'm keeping the switch shape and editing each branch in place.

The edge cases are mostly about preserving behaviour. With pattern 4 and every count zero, `level` must still end up 0, and `ipDate` must still come from `sIDLstartDatesArr[0]`, as it does today. With patterns other than 4 and no current level, the code still forces level 1. The stepping loop that advances `ipDate` by `DDF.DFArrDateOffset[level]` is untouched, and it still relies on a positive step. I also need to search the project for other uses of the 65535 literal, so the sentinel isn't half-converted elsewhere. The change is confined to this file, though.

A test should pin down a few things. A level whose count equals `DDF.MaxVal` shows the asterisk text in its end cell, and any other non-zero count shows the stored end date in the "ddd  -  dd MMM yyyy" format. Only the row matching `currentLevel` gets the highlight colour and the bracketed frequency text. With pattern 4 and no started level, the first level with a non-zero count becomes current. When all counts are zero, the result is level 0, the same as before.